The download routine leaves the temp file stream, the HTTP response and the response stream open, and this is worst when a download fails partway. That can leave the file locked and connections exhausted. Every download, successful or failed, should release these resources.

Right now the method deletes any existing temp file. Inside the try block it declares the FileStream, the HttpWebResponse and its response stream as locals, then copies bytes into the file. The catch block logs through SolreVioLoger and returns false. If an exception fires mid-download, or the request times out after the 5-second Timeout, nothing closes those three objects. The file handle stays open, so the next File.Delete on tempFile can probably fail. The response may also hold its connection until it is garbage collected.

I'll declare the three variables as null before the try, assign them inside it, and close each one in a finally, with null checks for whichever ones never got created. Nested using blocks would work too, but the catch-and-return-false shape already depends on one try spanning the whole sequence. Hoisting the variables keeps that shape. Whether the success path already closes these objects needs a look, since closing one twice is harmless. A test should make a download fail partway and then check that tempFile can be deleted.